While a popup dialog is open, taps can still pass through it to the UI behind. Once the popup has finished fading in, the screen behind it should be blocked, so stray touches can't trigger underlying buttons. Per-popup control over this is wanted.

Right now the popup class exposes its buttons (确认按钮, 取消按钮, 重试按钮) and closes through OnClose when mHandler is null or returns true. Nothing stops clicks from reaching whatever sits behind the dialog, so a tap that lands outside the buttons can still hit the underlying view. I want a collider that covers the screen and gets enabled once the popup is ready. That means a LockScreenCollider field, an inspector toggle 淡入后锁定 that defaults to true, and an override of OnReadyShowing that calls base first and then enables the collider. I'm also adding a 倒计时 field for a display countdown in seconds. The handling for it probably lives elsewhere and still needs a look.

I'm enabling the collider when the popup is ready rather than when it opens, so the fade-in itself isn't blocked. The null check on LockScreenCollider lets prefabs that don't assign one keep working. There's an open question I still need to look at: whether the collider gets disabled again on close or hide. If it doesn't, a reused popup instance could leave the screen locked. The prefabs also need the collider wired up. A test should check that the collider is off before OnReadyShowing, on after it, stays untouched when 淡入后锁定 is false, and that a null collider doesn't throw.